A source file node in the structural parser has no place for compiler directives such as conditional blocks. It also keeps no file-level record of the project's build action for it, the language an ASP.NET page is written in, or its Option Strict setting. Callers cannot list every namespace or type in a file, nested ones included. When a file is reparsed, its file-level declarations cannot be moved from the fresh parse onto the existing node. Cloning a file should keep all of this state, and code that searches files on a worker thread needs a flag for that.

The file node already handles regions in a pattern I can copy. `RegionRootNode` creates its `RegionDirective` lazily and calls `SetParent(this)`. `Regions` reads the sub-regions from that root. The copy constructor clones the region root with the given options and re-parents it to the new file. It also copies the aliases, included scripts and `_MacrosCalls`. Compiler directives have nothing like this, so the parser has nowhere to hang them. The build action, page language and Option Strict setting also have no home on the file, so they cannot be carried from one instance to another.

For directives I'll mirror the region design closely. A `_CompilerDirectiveRootNode` field will be created on first access to `CompilerDirectiveRootNode` and parented to the file. The clone path will clone it with the same options and re-parent it, exactly as regions do. I prefer a separate tree over putting directives in the region tree. Directives nest independently of regions, and a directive is not a region. `CompilerDirectives` will be an `ElementEnumerable` over that root, filtered to `CompilerDirective` and recursive, so nested directives come back in order. The same enumerable over the file itself, filtered to `Namespace` or `TypeDeclaration`, gives `AllNamespaces` and `AllTypes` without a new traversal.

The three settings become plain fields with properties: `LoadBuildAction`, `AspPageLanguage` and `OptionStrict`. The copy constructor copies all three. `IsThreadHandling` is different because it describes runtime work on the file, not its content. I'll mark it `[NonSerialized]`, and the copy constructor will leave it alone, so a clone starts out not owned by any search thread.

`Synchronize` takes a freshly parsed file and moves its file-level declarations onto this node. Those are the alias list and hash, assemblies, usings, include directives, included scripts, macro calls, text strings, page base type, code-behind name, page language and Option Strict. The build action goes the other way, from this node to the new one. The project assigns it, not the parser, so a new parse never knows it. The method returns early on null or when passed itself. It assigns the collections by reference rather than copying them. That seems fine if the parsed file is dropped afterwards, but I need to check the callers to confirm it. `Synchronize` does not touch the region or directive trees, so whoever calls it must also handle those. That part still needs a look.

Beyond this file, the parser has to route directives and string literals into the right place. Its context needs a current `CompilerDirectiveContext` and a target `TextStrings` collection, and the parse settings need `RegionContext`, `CompilerDirectiveContext` and `TextStrings` so a caller can aim a parse at specific nodes. The project-reading code also needs its `Property` references qualified as `EnvDTE.Property`. Its assembly-path lookup moves to `FrameworkHelper`, and the project and item kind checks move to a new `EnvDTEUtils` class.

Tests should check the following. A new file returns a root directive whose parent is the file, and `CompilerDirectives` is empty. A clone carries over the build action, page language and Option Strict, and has its own directive tree parented to the clone. `AllTypes` and `AllNamespaces` include nested declarations. `Synchronize` copies each declaration field, pushes the build action onto the argument, and does nothing when given null or itself. `IsThreadHandling` is not serialized and starts as false on a clone.